The tutorial's welcome range runs on its own hand-built multi-target set: a camera spawn point and three target spawns straight ahead. The Practice ladder has its own multi-target set too, so the same range exists in two places. The two can drift apart, and a player's first range may not match what Practice later shows. I want the welcome to play on the Practice ladder's multi-target set, defined in one place. The tutorial should no longer build or register a target set of its own, and its other parts should work as they do now.

Right now `Tutorial.Supply` registers the resource path "RangePrefabs/Targets/01_Default/Static/Static_Targets_Default_MultiTarget_1" with `MultiTargets`. That builder makes a "Static_Targets_MultiTarget" object with a `SPAWNPOINT_StaticRangeCamera` child 1.6 m up. It also adds three `TargetSpawn_MultiTarget_` children on the centre line at 8, 12 and 16 m, each with a `SpawnHandler` of `TargetType.Default`. `Scenes` calls `Tutorial.Supply()` right after `ZombieRange.Supply()`, `Controls.Supply()` and `Sideshow.Supply()`. The problem is the second definition. The Practice ladder in host/ZombieRange.cs has the multi-target set the welcome should use, and the tutorial keeps a private copy. If both register the same path, the later call probably wins, and which set the welcome gets depends on the order of calls.

I could have `Tutorial.Supply` forward to whatever ZombieRange builds. That keeps an extra entry point that does nothing of its own. Instead I'm deleting `Supply`, `MultiTargets` and the `Child` helper from the tutorial, along with the `Tutorial.Supply()` call in `Scenes`. I'm also pointing the header comment at host/ZombieRange.cs so the next reader knows where the welcome's targets come from. `Steps` and the `TutorialDisable` wiring stay as they are.

Before I rely on this, I still need to check that the ZombieRange set is registered under the path the welcome loads. I also need to check that it has a camera spawn point with the name the welcome step expects. Its spawn points should sit so that a centre-screen shot meets a target, as the old comment promised. If names or distances differ, `TutorialAiming` may need adjusting. A test should check two things after the scenes supply everything. The welcome's resource path should return the Practice set. Starting step 0 should place the camera and spawn targets that a shot at screen centre can hit.